The traffic-light prop next to the treadmill never reacts to anything. It should warn the player when a belt is about to switch direction. After each new pattern sets both belts' directions, the light should blink if either belt changed direction and stay dark if neither did. Players rely on props like this to read the treadmill ahead of time, so a dead light takes away that warning.

PropLight already has fields for the lit visual, both last-known directions and the per-side updated and diff flags. But Awake, Evaluate, OnLeftDir and OnRightDir are all empty. Nothing finds the "On" child, nothing subscribes to the Treadmill, and nothing ever shows or hides the light. I'll wire it the way the fan prop does. Awake finds the "On" child and the Treadmill via FindObjectOfType, then subscribes to HandleLeftDir and HandleRightDir. OnDestroy unsubscribes both.

Each side handler records whether the incoming direction differs from the stored one, marks that side updated, stores the new direction and calls Evaluate. Evaluate does nothing until both flags are set, because the two sides arrive as separate events. Deciding after only one of them would flicker or miss a change on the other side. Once both are in, it clears the flags and sets switching to the OR of the two diffs. If one side fires twice before the other, its latest diff simply wins. The very first events compare against the enum's default value, so an opening pattern may count as a switch. That is probably acceptable, but it's worth checking.

For the blink I'd rather not use a coroutine or a countdown field. Update sets the visual active when switching is on and Mathf.Repeat(Time.time, 2 * kTime) is below kTime. That gives on for kTime and off for the next kTime, with no extra state and an immediate off when switching clears. A test should pin down a few things: nothing changes until both sides have reported, the light blinks when either side changes, and it stays off when both repeat their previous direction.